Three quest steps in the village and the cave break when an NPC they expect is missing. If one of the agronomists is gone before the escort to the swamp, the dog spawn and the move out of the camp fail instead of going ahead. The guards who should come when the player nears the new leader also fail to appear if the other group members are gone. In the cave after the planting, the player is not turned to face the commandant if he appears after the first frame. Each step should still complete, and the quest tests should cover all three cases.

Today each of these scripts calls GameObject.Find and uses the result right away. SpawnDogsForAgro loops over SpawnAgroForSwamp.NpcNames and reads .transform or GetComponent<PeopleController>() from the found object. It already checks the transform or component for null, but that check comes too late, because the dereference throws first when the object is gone. WaitSpawnGuardForKillAgro.SpawnGuards picks a random name from the same list and takes its position directly. CommandantAfterPlanting waits one WaitForEndOfFrame and then looks the commandant up once. So a destroyed agronomist or a commandant who spawns late breaks the flow with a null reference.

The fixes stay small and local. In the dog spawner I check the found object for null before touching it, so the existing null checks on the transform and component can skip the missing member. For the guards, I fall back to EscortAgroToSwamp.NewLeader when the randomly chosen member is missing. The player only reaches this point by nearing that leader, so it is a sensible anchor. I could re-pick another random name, but some or all of the others may be gone. In the cave coroutine I poll every frame until the commandant exists, then rotate. The loop never ends if he never comes, but the phase implies he does.

The tests should pin down each case. First, load the village at RetreatOnSwamp, destroy npc_people_agro_3 after the commandant's dialog, and finish the new leader's dialog. Then check that 6 npc_monster_dog_agro spawn, that the player's parent ends near the camp exit point, and that DeadScreen shows because of the loss. Second, start at WaitSpawnGuardForKillAgro with only the new leader present, walk to him, and check that the phase moves to ProtectedAgoOnSwamp's proper name, ProtectedAgroOnSwamp, and that every name in GuardNames is shown. Third, load l5_cave at CommandantAfterPlanting, spawn the commandant at +x after 30 frames, and check that the player's yaw is about 90 and that the commandant's NowDialogPhase is 2.